The Companion.Core code is hard to read and maintain. It carries unused or redundant using directives. It also relies on positional tuple members such as Item1 and Item2, and on one-letter locals. I want this cleaned up so the code says what it means, and so a future edit cannot quietly swap tuple fields. Behaviour must not change.

In CombatStatistics, the method that merges coverage windows and gaps builds a List<(long, long)> of spans. Its merge step reads result[^1].Item2 to decide whether the new span continues the last one, and it rebuilds the last entry from Item1. That is correct, but Item1 and Item2 hide that these are start and end offsets. It would be easy to mix them up when touching the merge logic that the bucket loop depends on. The file also imports System.Linq explicitly, which is probably redundant given implicit usings.

I will name the tuple elements Start and End and use those names in the merge. I am not adding a small record type: the list only lives inside this method, so a named tuple is enough and keeps the spread return as it is. The merge condition, the coverageCount/gapCount bookkeeping and the sorted, non-overlapping output stay exactly the same. Other files get the same treatment, such as Compress results read via Bytes and Size, so those tuple names need a look where they are declared. Existing span-merging tests should pass unchanged. A useful pin is that adjacent spans merge into one and that a gap splits coverage.